The player movement script keeps its current steering target in a private field whose name is misspelled as "tartget". The typo makes the field hard to search for and looks careless to anyone reading the movement code. Please correct the spelling everywhere the field is used, with no change to how the player moves, turns or spawns track sections.

PlayerController keeps its steering goal in the private Vector3 field _tartgetPosition. Start sets it to the player's position plus Vector3.right. Translate copies it into _position and uses it to compute LookDirection. OnTriggerEnter overwrites it with the next path point's position when the player hits a "PathPoint" trigger. Nothing else about the field is wrong; the only problem is the misspelling. I'll rename it to _targetPosition at each of those sites and leave every expression and its order exactly as it is. That includes the yaw calculation in Translate, the _direction assignments and the "End" handling.

The field is private and not marked for serialization, so Unity probably stores no saved value under the old name. Even so, I should check that no prefab or scene depends on it, and search the rest of the project for the old spelling. The field is a good name for the rename, but LookDirection also breaks the underscore convention. I'll leave it alone to keep this change to the typo. There's no behaviour to test beyond confirming that the project compiles and the player still turns toward each path point the same way.